When a domain definition table declares a numerical engine as a composite of sub engines, every sub engine must already be declared elsewhere in the table. A sub engine named only in the composite's list is not resolved, so loading such a table fails. It should load: each such sub engine is created under its own name as a non-main engine, and the composite builds.

Today the composite branch splits the list of names and looks each one up with domainDataSetType.NumericalEngineType(names[n]), then passes the array to MakeComposite with the first name as the active one. That lookup assumes each named engine already exists. A sub engine that appears only in a composite's list, and nowhere else in the table, therefore can't resolve. The doc comment also reads as if every sub engine has to be declared on its own.

I'll check NumericalEngineTypeExists for each name first. When it returns false, I call AddNumericalEngineType with that name and set its Label to the same name, so the sub engine ends up with a readable label.

I won't reuse the general engine-declaration path here. That path can make the first engine the main one, and an engine added implicitly must not become main. There is no class or assembly for a sub engine created this way, so it gets no calculator.

The composite engine itself is among the names in its own list and is already present. Names that are declared elsewhere in the table keep resolving as they do now.

I'll update the doc comment so it says sub engines can be declared elsewhere or added along with the composite.

A test should load a table in which a composite names a sub engine that is declared nowhere else. It should then check that the composite builds, that the sub engine carries the name as its label, that the first name stays the active sub, and that the main engine is unchanged.